A math channel whose expression mixes POW with HI or LO computes the wrong value, because HI/LO can pick up the comma count that belongs to POW. Such expressions should evaluate correctly. The error-position documentation for a bad expression like "A+*B" also needs correcting.

When the expression is scanned, every function call that contains commas adds its comma count to m_OPComma. POW adds one too, and the existing comment says only HI and LO read this list in GetOPCode. The FN_POW case just sets OpndCnt = 2 and leaves its entry in place. So when POW appears with HI or LO, probably nested, HI/LO read POW's count instead of their own and get the wrong operand count. The simplest fix is for the FN_POW case to drop the front entry, which is its own, so the list stays in step. Recording counts only for HI/LO during the scan would also work, but the scan does not distinguish calls, so handling it in GetOPCode is less intrusive. I guard with Count > 0 and update the scan comment to match.

The CompileExpression summary is wrong as well. For "A+*B" the failure is at token 1, because no operand follows "+", so Error = 2, not 3. A test should check a HI/LO expression over nested POW against a hand-computed value, and check that "A+*B" returns false with Error = 2.